The follow-target AI stores a field named `lastGoalPosition`. The name reads as the position of the last goal, but the field actually holds where the target was when the last goal was set. The sibling chase-and-shoot controller keeps the same value under a misspelled name. Both controllers should use one clear, matching name so the re-goal check is not misread.

In `FollowTargetAIController`, the `lastGoalPosition` field starts at `Vector3.up` as a "no target" marker. `ChooseNextGoal` sets it to `this.target.position` when following and back to `Vector3.up` when wandering. `Enable` also resets it to `Vector3.up`. `Update` compares it against `this.target.transform.position` to decide whether to pick a new goal. So the field never holds a goal at all. It holds a snapshot of the target's position, and the current name invites someone to compare it with the moveable's goal by mistake. `ChaseAndShootAIController` has the same logic under `targetPosAtLatGoalSet`, which is the right idea but misspelled. I'm renaming both to `targetPosAtLastGoalSet` so the two controllers read the same. I'm not pulling the logic up into `AbstractAIController`, because this is a naming cleanup and the behaviour should stay exactly as it is.

The field is private, so the rename probably touches only this class. I still need to check for any serialized or reflective references to the old name. Every use of the field changes name and nothing else. The operator-precedence condition in `Update` stays as it is. No new test is needed, but an existing test should still show that a goal is picked on the first Update and that a new goal is picked when the target moves.